After running the module calculation, the "show assigned modules" view under Calculation should draw each module at the location of its source, for example a module fed by "Pumpe" appears at Pumpe's position. Today this is unverified or wrong, and a test should cover it.

The existing test in BerechnungTests confirms the module-calculation prompt, runs ModuleCalculationToolStripMenuItem, reads Modulberechnung.csv from the results folder, closes the form and then checks the CSV rows. It never checks what the GIS viewer shows for modules. Users expect the menu entry for assigned modules to mark where each module sits, meaning at its source object. If the layer is built incorrectly, the module could land somewhere else or carry the wrong source name, and the CSV assertions would not catch that.

I extend this test rather than write a new one because the scenario already has a calculated module. Before F.Close(), I click ShowModulesToolStripMenuItem, get the "MODUL_VIEW" vector layer from the "GIS" TGIS_ViewerWnd, and take the first shape inside the layer's extent. I capture it before closing, since the viewer is probably disposed afterwards. The test pins the NAME field to "Pumpe" and the first point's X to 1000.0, compared to 3 decimal places. The show-modules handler and the layer it fills probably need a look as well, to make sure the layer is named MODUL_VIEW and takes its geometry from the source shape.